When box 47 VAT is auto-calculated from box 40 rows, every row gets the default VAT rate for its document date, even when a different rate has been chosen for that row. The duty then comes out wrong. Each box 40 row should use the VAT rate chosen for it, and fall back to the dated default only when none is chosen.

Right now the box-40 branch of the box 47 VAT calculation walks the calculatable DocG40 rows. For each one it adds an NDS line at G47Property.GetDefaultNDS(doc.DocDate) on doc.CustomsCost. So doc.NdsRate, which a user can set per row (for example through UpdateNDSRateWithoutRecalcG47), is never read. A row set to 5% is charged at the base rate instead.

The smallest fix is to prefer doc.NdsRate when it is non-zero and keep GetDefaultNDS(doc.DocDate) as the fallback. Treating 0 as "not chosen" matches how the field defaults. The catch is that a row cannot deliberately pick 0% this way; that would probably need a nullable rate, and it is worth a look, but I'm not widening the model now. The doc comment should say the chosen rate comes first.

A test should set a 16% base rate. One row is set to 5% and one is left unset, both with cost 1000. The test then pins rates 5 and 16 in line order and a 50 payment on the first line.